In the settings button handler's startup code, the saved graphics and music settings are each read into a throwaway local (`c` and `d`), copied into the field, and then the branches test the local. The single-letter names say nothing, and it isn't obvious that the field and the branches hold the same value. Read the saved value once and branch on the field. Behaviour stays exactly the same.

Right now the startup code reads "GraphicsControls" from PlayerPrefs with a default of 1 into a local `c` and assigns it to `GraphicsControl`. It then picks the low, medium or high sprite and quality level 0, 2 or 5 by testing `c`. Music follows the same pattern: "MusicControl" goes into `d`, then `MusicControl`, and `d` decides between volume 1 with the "On" sprite and volume 0 with the "off" sprite. The locals add nothing, since nothing between the assignment and the branches changes the field. Testing the field directly makes it clear that the stored state and the applied state are the same thing. I'm choosing this over just renaming the locals because a renamed local still leaves two copies of one value.

Behaviour has to stay the same. That includes the documented case where a value outside 1–3 for graphics leaves the sprite untouched. The keys, defaults, quality indices and sprite names all stay as they are. No other code changes. A play-mode check with each saved value, plus one unexpected value, should show the same sprites, quality levels and volumes as before.